When a skill update arrives for a skill that isn't known locally yet, the receiver builds a new skill content for it. That content carries none of the stat changes the sender's content held, so the skill has no effect until details are added separately. The rebuilt skill should apply the same stat changes as the sender's.

Right now, when an update names a skillGuid we don't have, the code creates a SkillContent from update.skillID and update.affecttedStartTime and registers it with addSkillContent. It never calls AddContent on it, so its _contents map stays empty, and the comment even admits it changes no stat. The update already carries the sender's contents in update.contentsRef, but we throw them away. The only way in today is AddContent(BattleSkillDetaiInfo), which builds a fresh ConditionContentBase from detail info. I don't have that detail info here, only the already-built content objects.

So I'll add an AddContent overload that takes a ConditionContentBase. The old overload will just build one and forward to it, which keeps the keying by content.param and the append-to-existing-list behaviour in one place. Then I loop over update.contentsRef and add each entry. This shares the sender's instances rather than copying them, which is probably fine but worth checking. A test should confirm that a rebuilt skill's _contents matches the update's contents per param, including several contents that share one param.